In the scheduled sign-in task code, the local variable holding the normalised identity is called `marker`, while the class also has a `Marker` constant that tags our tasks. The Description line is built as `Marker + "|" + marker + "|" + full`, so two things that differ only in case mean different things. That invites mistakes in code whose output `Owned` must parse back exactly. I want the identity value named for what it is in `Definition` and `Set`, with no change to the generated task XML, the task name, the arguments or registration behaviour.

Both `Definition` and `Set` start by resolving the directory with `DirectoryPath(installation)` and the identity with `Identity(identity)`. The identity result goes into a local named `marker`. That local then feeds `TaskName(full, marker, sid)`, the RegistrationInfo Description text, the `--sign-in` arguments of the Exec action and, in `Set`, the nested `Definition` call. The same class has a `Marker` member that is written as the Description prefix and as the Source element. So the one line that builds the Description text holds both `Marker` and `marker`, each with a different meaning.

Nothing is broken today. The problem is readability in a place where precision matters. The comments say `Owned` parses the Marker|identity|directory text back, and that the arguments must match what `Owned` rebuilds character for character, or the task is treated as foreign. Someone editing that line could easily swap the constant and the local, or assume the local is some kind of marker and not the identity. A swap would still compile, and tasks we own would quietly be seen as foreign. `Identity` probably returns a canonical or validated form of the caller's identity, so `canonicalIdentity` says what the value actually is.

I am choosing a pure rename, not a restructuring. One could also rename the `Marker` constant itself, but it is probably used in `Owned` and elsewhere in the class, which widens the change for no gain. I could also fold the Description and argument formatting into shared helpers that `Owned` also uses. That is a reasonable idea, but it is a behavioural refactor and deserves its own change. Renaming the two locals is enough to remove the near-collision. I keep the existing one-line style of these statements so the change stays easy to review.

Every use of the local has to move together. In `Definition` that means the `TaskName` call made only for its checks, the Description child and the Arguments child. In `Set` it means the declaration, which shares a statement with `sid` and `name`, the `TaskName` call inside it, and the `RegisterTask` call that passes the value to `Definition`. I have to be careful in `Set` because that declaration line also declares `sid` and `name`. Only the identity local changes there. Parameter names such as `identity` stay as they are, so callers are not affected. A similar ambiguity exists in the maintenance check that builds the relocation-pending marker path. There the local `retained` reads like a retained sibling tree, not a pending-relocation marker file. I am giving it a name that matches the file it points at, so the markers read consistently across the codebase.

I also have to keep the output unchanged. The Description still carries the `Marker` prefix, then the identity, then the full path, joined by '|'. The Arguments string keeps its quoting around `full`, followed by a space and the identity. Registration flags 6 and 3, the delete path and the registry preference write under `Preferences` are not touched. The order in which `Set` registers the task before writing the preference also stays the same.

A test should pin the exact XML that `Definition` returns for a fixed installation path, identity and SID, including the Description text and the Arguments text, and compare it with a snapshot taken before the rename. It should also check that this XML round-trips through `Owned` as ours. A task whose Description swaps the prefix and the identity should be rejected. For `Set`, a test should check that the registered task name still equals `TaskName` for the same inputs, so existing registrations and their preference keys are still found after upgrade.